Two problems in the USB PD VIF generation. First, if a Get_Status-style request is among the last two messages in a capture, looking up its reply runs past the end of the message list. The exception lands in the catch at the bottom of the routine and stops all processing, so the updates after the loop never run and the output is incomplete. Such a capture should finish normally, treating the reply as absent. Second, the Sink Capabilities Giveback and Higher Capability fields belong to the first sink PDO only. Today they are taken from every fixed-supply sink PDO in turn.

In the message loop, the reply to the request at index k is read as MsgList[k + 2].msgType. The code assumes the entry between is the GoodCRC. When k + 2 is not less than MsgList.Count, that index throws. The existing comment already says the catch at the bottom then ends all processing and the post-loop updates are skipped. One truncated capture should not wipe out everything else the parser could have produced.

I will guard the index. If MsgList.Count > k + 2, I read the entry as before. Otherwise I use msTypeSec as the reply type, which the surrounding code probably treats as "not a Status reply", so the no-reply path runs. Wrapping the lookup in its own try/catch would also work, but a bounds check is clearer. It also keeps the outer catch for real failures. The comment should say that a request near the end means no Status reply is present.

In the sink PDO loop, every fixed-supply PDO calls AddVIFElementTypeToCompModel_Status and AddVIFElementTypeToCompModel_Enum. The first call writes SinkCapPDO_1_Giveback, read from Capability_Mismatch. The second writes SinkCapPDO_1_HigherCapability, read from Drp. Those bits only have that meaning in the first PDO, and in later PDOs the same bit positions mean something else. Tying this to i == 0 or iCounter == 0 is tempting. But i counts all filtered PDOs, and iCounter counts only stored ones, so neither is a good marker of "first fixed PDO handled here". A local first_pdo flag, set before the loop and cleared on first use, says exactly what I mean. The DemandPower accumulation and the rest of the per-PDO handling stay unchanged.

Tests should cover a capture whose last message is the request and one where it is second to last. Each should complete and still run the post-loop updates. Another test should use several fixed sink PDOs with different bits in those positions, and check that Giveback and HigherCapability reflect only the first.